The DAL's write calls go through a DBHelper method misspelled `ExecuteNonQuert`, a typo of the standard ADO.NET name `ExecuteNonQuery`. The helper should use the conventional name, and every data access class calling it should be corrected. That keeps the API readable and searchable and stops the typo spreading to new code.

In this class, Insert, Update and Delete for Tb_cpType each hand their SQL and OleDbParameter values to `DBHelper.ExecuteNonQuert`. Insert and Update return its int result, and Delete discards it. The same misspelled call appears in the Insert, Update and Delete methods of the other DAL classes: Tb_cp, Tb_ly, Hudong, PingYu, Tb_lxwm, Tb_user, XiaType, Tb_mkType, Tb_moKuai and Tb_xwtype. Fixing only some of them would break the build once the helper's method is renamed. So the rename has to cover the DBHelper definition and every caller in one pass.

I'll rename the method itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same operation, and the typo would live on. The arguments and return values are untouched, so behaviour should be identical. I still need to search the whole project for any remaining `ExecuteNonQuert` reference, including callers outside the DAL namespace. The main check is that the solution compiles with no leftover references. A simple insert and delete should then still report the same affected-row counts as before.